Nothing in the tests pins down how pools in two different pump houses are grouped into heating systems. With centralised heating they should share a single system; without it, each pump house should get its own. This needs covering so regressions in the grouping are caught.

The nearby tests check which range (IdFaixa) a system gets and which pools selecionaPiscinasSistema returns. None of them varies the centralised-heating parameter, so nothing covers the rule that two pump houses merge into one system only when heating is centralised. I read the last argument of Potencia.Incluir as the pump house, and the second argument of IncluirParametro as the centralised flag. I still need to confirm both against their signatures before relying on them.

I want a Theory with two rows: centralised gives one system, not centralised gives two. Each row sets up two pools, one per pump house, with the same temperatures, and then runs CalculaSistemasAquecimento. Counting the rows of RelatorioSistemaAquecimento keeps the assertion at the level of the visible result rather than internal ids. The pools also differ in type (ABERTO and FECHADO) and in dimensions. Whether those differences can split systems on their own still needs a look, because in the centralised row they must not, or the expected single system would be wrong.